The income/expense voucher class compares its operation mode and voucher type against bare integers. The checks read intOPType == 1, 2 or 3, and the voucher type is set to 25 for income and 24 for expense. A reader has to remember that 2 means edit and 25 means income. If one of these numbers is ever mistyped or changes meaning, nothing points to the mistake. Other classes in the project compare the same modes and codes by name. This class should read the same way, and it should behave exactly as it does today.

Right now this class branches on raw numbers. When a line is removed, intOPType == 2 decides whether the line is queued for deletion. When the header is saved, intOPType == 1 chooses insert. When lines are loaded, intOPType == 3 turns IsEnabled off. When details are saved, 1 and 2 decide between insert and update, and 2 also triggers deleting the queued rows. Both LoadDetail and the detail save set intVoucherType to 25 for income and 24 for expense. The comments already explain what each number means, so the meaning exists only in prose next to the code.

I'm replacing each literal with a named value from gConst: OP_TYPE_ADD, OP_TYPE_EDIT and OP_TYPE_VIEW for the modes, and DOC_TYPE_INCOME and DOC_TYPE_EXPENSE for the voucher types. I could add private constants inside this class, but the same numbers are probably used in other forms and classes, and the customer/supplier save and the language check are getting the same treatment against gConst. One shared place avoids separate copies that can drift apart. I'm also leaving intOPType as an int rather than turning it into an enum. That keeps every caller's signature as it is and avoids casts in code I'm not touching.

The main risk is a constant whose value is wrong. OP_TYPE_ADD must be 1, OP_TYPE_EDIT 2 and OP_TYPE_VIEW 3. DOC_TYPE_INCOME must be 25 and DOC_TYPE_EXPENSE 24. The voucher type matters most, because LoadDetail filters rows on it and the save writes it. If the two were swapped, income lines would load on expense vouchers and the other way round, with no error. The branch structure stays the same: the else paths that treat any other op type as an update are unchanged, so callers that pass unusual values behave as before. The comments that say "Op type 1/2/3" are still accurate, though I could reword them to use the names.

Before I finish, I should search the whole project for gConst and check that these names exist with the values above. I should also look for other classes that still compare against the same literals. A useful test loads a voucher in view mode and checks that IsEnabled is false. It should then save a new voucher and an edited voucher, checking that the right rows are inserted, updated and deleted. Finally, it should confirm that income details are stored and read back under type 25 and expense details under 24.